Several dialogs and pages still save their GoBackButton, even though nothing hears its click. The affected ones are the dragon keep dialog, the keep scene's chrome parts (top, right, bottom and stage), the dragon profile page, the armour pack, the growth-form chooser, the battle and PvP skill pop-ups, and the single-item usage pop-up. Each is a dialog's, chrome's or pop-up's content, so whatever closes or leaves it lives elsewhere. These go-backs should stop being saved with those pages, so the output no longer carries dead back buttons.

The host registration already has a way to leave members out of what gets saved. `Host.NotSaved(typeof(DragonKeepDialogX), "dragonKeepStats", ...)` drops the keep's page members that the keep builds from prefabs. Nothing does the same for "GoBackButton" on these types, so their go-back buttons are probably saved even though no handler is wired to them. These pages sit inside a dialog, inside the keep scene's chrome or inside a pop-up. Going back is handled by that container, not by the page's own button.

For the keep family, I list the types in one array and loop `Host.NotSaved(page, "GoBackButton")` over it. That is clearer than ten separate lines, and I place it right after the existing NotSaved for DragonKeepDialogX so the keep's exclusions stay together. The types are DragonKeepDialogX, DragonKeepTop, DragonKeepRight, DragonKeepBottom, DragonKeepStage, DragonProfile, ArmorPack, ChooseTransformat, DragonBattleSkillItemPop and DragonPVPSkillItemPop. SingleItemUsage belongs to the shop section, so its single NotSaved call goes next to its existing Holds registration rather than into the keep loop.

I am assuming that calling NotSaved twice for DragonKeepDialogX, once for its pages and once for GoBackButton, adds to the exclusions rather than replacing them. That still needs checking in Host. I also need to confirm that each of these types really has a member named "GoBackButton", because a misspelt name may be ignored without any error. A test should save each listed type and check that no GoBackButton is written. It should also check that the keep dialog still leaves out its stats, skill and feed pages, and that the prev/next and profile buttons are still saved.